The second tab of this form's tab control shows the personal income tax settings (its caption reads "个人所得税"). In code, though, the field is named tpInvoice, and a doc comment has to warn readers that despite the name it holds tax thresholds and brackets. The name misleads anyone maintaining the form and makes searching for the tax tab harder. I want the tab's field and its Name to describe what it actually holds. Caption, layout, tab order and visibility must stay exactly as they are, so users see no difference.

Today the designer code declares a TabPage field called tpInvoice. It creates the tab, adds it to tbDetail between tpBasicPay and tabPage1, and sets its Lavender background, location (4, 22), size 644×381, TabIndex 1, caption "个人所得税" and Visible false. It places groupBox2 inside it, which holds ikDataGridEx1. It also suspends and resumes the tab's layout around initialization, and sets Name to "tpInvoice". The only thing tying the name to the content is a summary comment admitting the mismatch. So the problem is naming, not behavior. "Invoice" is probably left over from copying a form, and the tab has nothing to do with invoices.

I'm renaming the field to tpIncomeTax everywhere it appears. That covers the declaration, the constructor call, the SuspendLayout and ResumeLayout calls, the Controls.Add into tbDetail, the property block with its "// tpIncomeTax" designer header, and the Name string. Once the name says what the tab is, the apologetic doc comment on the field is pointless, so I drop it. I could have kept the old name and improved the comment, which is what the code already does. But the comment only helps someone reading the declaration, not anyone who meets tpInvoice somewhere else in the code. A rename fixes the problem at its source.

There are sibling names with the same flaw. dgCalendarList also carries a "despite its name" comment, because it actually shows salary grades, and tabPage1 and ikDataGridEx1 are generic. I'm leaving them alone to keep this change narrow. dgCalendarList is a grid with column styles and probably data binding in the form's logic, so renaming it carries more risk and deserves its own pass.

The edge case that matters is the Name property. I'm changing it to "tpIncomeTax" to keep it in step with the field, which is what the designer would do. If any code looks the tab up by the string "tpInvoice", for example through Controls.Find or a key lookup, or if a .resx or localization resource is keyed on the old name, that lookup would silently stop matching. I need to search the project for the string "tpInvoice", not just the identifier, before I finish. I also need to check the form's non-designer partial class for references to tpInvoice, such as selecting the tab or toggling its visibility. Those would now fail to compile, which is at least loud. I expect to update any I find, although my working assumption is that nothing outside this designer file touches it.

Everything a user sees stays the same. The caption, TabIndex 1, the position in tbDetail's Controls order, the size, the colour and Visible false are all carried over unchanged. The SuspendLayout and ResumeLayout pairing around the tab is also kept, so the layout pass behaves as before.

For verification, the project should build cleanly with no leftover reference to tpInvoice. The form should open in the designer without errors, since a mismatch between the field and the InitializeComponent code would break it. At runtime the second tab should still read "个人所得税" and show groupBox2 with its grid. A simple check could assert that tbDetail.TabPages[1].Name equals "tpIncomeTax" and that its Text is unchanged, which pins the tab order and caption at once.